Several wrapper methods in the LansaNex namespace, such as ReadECRprofileActiveDate, Subtotal, ReadLastZReportNumFromDate, ReadDisplayGreetingMessage and ReadVersion, still cast the result of the generic CreateRes helper to the type it already returns. A comment even claims the cast is required for scalar returns. This redundant noise and the misleading comment should go, so the wrappers read cleanly and consistently.

Each of these methods calls Do with its command name and arguments, gets back an XTag array, and passes that to CreateRes with the wanted type as the generic argument, for example DateTime, decimal or string. The call is then wrapped in an explicit cast to that same type. Because the call site asks for CreateRes<T> and the method's declared return type is already T, these casts should be identity conversions. The comment in ReadECRprofileActiveDate says the cast is kept for scalar returns, but I don't see a reason it would be needed. It mostly misleads readers into thinking CreateRes returns object. I still need to confirm that CreateRes<T> is really declared to return T and not object. If it returned object, dropping the cast would no longer compile for these return types.

Once that is confirmed, I'll drop the casts and the stale comment. I'll keep the Subtotal comment about the decimal return and the optional discAddV and discAddP arguments, since it describes behaviour and not the cast. There is no runtime change: an identity cast does nothing, so values, nulls for string, and exceptions stay the same. Beyond a clean build, there is nothing new to test. I'll also check whether other wrappers in the file have the same redundant pattern.